When a user keeps selecting further studs or plates in the repeated framing loop, the later panels are not validated the way the first one is. Arc panels and panels with no main layer are accepted. Later selections should be rejected like the first, ending the loop cleanly.

In the loop that re-prompts with "messageSelectStudOrPlate", each newly picked panel is only checked for null before processing continues. The existing comment says outright that later panels, unlike the first, skip the arc and missing-main-layer checks. That means an arc panel, or one whose Frames[0].LayerInfo.MainLayer is null, goes straight into the framing work. That likely either produces wrong geometry or throws further down. The first pass probably already handles this, and I want the loop to behave the same way.

I'm adding the panel.IsArc() check to the existing null check, and both break out of the loop. For a missing main layer, I call Actions.FrameActionUtils.FrameHostStructureChanged(panel.FrameHost) before breaking, which probably mirrors the first-pass handling. I'll confirm that against the first-pass code. I also need to keep the braces already added, and update the comment. The null check must stay first, because IsArc and Frames[0] dereference the panel. Frames[0] also assumes a non-empty Frames collection, so that is worth a look. Tests should cover three cases: an arc panel or a main-layer-less panel selected second ends the loop without framing, and the latter triggers the host-changed notification.